When the DS9490R adapter's Send fails with an exception (for example, a dropped device or a bad session), it still reports success. Callers then carry on as if the frame went out. A failed send should return false so that callers can retry or report the error.

Send sets ack to true at the start. It builds a frame in m_txBuffer made of seven 0xFF bytes and a 0x00, followed by the payload. It then sets ack from whether DS9490R.TMBlockStream reports all dataLen + 8 bytes streamed. If anything inside the try throws, the empty catch swallows the exception. In that case ack keeps its initial true, and the method claims success for a frame that was probably never sent. The doc comment even describes this behaviour.

The smallest fix is to set ack to false inside the catch and leave the return path alone. I could instead start ack at false. But the true start value may matter on paths I have not traced, so I'll keep the change local to the catch. The summary comment needs updating to say that an exception gives false. A test should force TMBlockStream, or the buffer copy, to throw and assert that Send returns false. It should also confirm that a full dataLen + 8 stream still returns true.